The login-retry code in the HTTP network layer checks and activates GUI frames by bare numbers: 100, 101, 104 and 105. Nobody can tell which screen each number means without looking it up. That makes the "only show the login screen if no login-related frame is open" rule easy to break. These should read as named frames, with no change in behaviour.

Today this block checks IsActive for frames 100, 101, 105 and 104. Only if none of them is active does it call Active(100). Then it calls HandlePendingRequests(true) whatever the result. The comment describes the rule, but the literals hide which screens they are. Other places already use the same numbers: the login state deactivates 100 on Exit, and the account list closes 105.

I'm replacing each number with the GameFrameID member cast to int, because GUIFrameMgr takes an int id. The mapping is: 100 is QuickLoginFrame, 101 is AccountLoginFrame, 105 is AccountLoginedListFrame and 104 is ServerSelectFrame. The values must match exactly. If one maps wrong, the check could miss an open login frame, or open a second one. I'm keeping the order of the checks and the single Active call.

The same sweep covers other frame ids and the DataSysMgr.GetDataSys ids. Some literals elsewhere, such as 0x68 and GetDataSys(16), are still raw and need a look. A test should confirm that each enum member equals its old number, and that Active is called only when all four frames are inactive.